While a wrestler is in a looping skill animation, its voice and effect cues are looked up against the wrong playback time, so they fire out of step or repeat wrongly across loops. Cues should follow the current position within each loop of the skill animation.

In this branch of the WrestlerController the code picks which animation's voice/effect table to use. When m_SkillLoopPlayAnimNum is not -1, it takes the loop skill's entry from m_VoiceEffAnimInfo, but it leaves playTime alone. playTime is probably set earlier in the method from some other state, so the cue lookup for a looping skill runs against a time that has nothing to do with that loop. The fix is to set playTime in this branch too, taking GetSkillLoopPlayTime() modulo GetSkillLoopPlayLength(). The modulo folds the running time back into a single cycle, so cues placed along the loop's timeline fire again on each pass.

I take the time from the loop's own getters instead of reusing whatever the other branches compute, since this animation tracks its own clock. One edge case: if GetSkillLoopPlayLength() can return zero, the modulo yields NaN for floats or throws for integers, and that still needs a check. A test should confirm a cue at a fixed time in the loop fires once per cycle, and that it lines up with the animation.